When a dynamic form loads its saved values, every field handler first creates a brand-new control of its type (series combo, check box, text box, date picker, auto-complete, picture, capture, font and colour buttons, grid) and then immediately throws it away in favour of the real control found on the form. These throwaway objects are built for every field on every load, which wastes work, especially for heavy controls like the grid, and makes the code misleading to read. Loading should produce exactly the same result without constructing any unused controls.

The loading loop switches on the control type and, in each case, finds the existing control inside tblControls by the name "Ctrl" plus AttrSeqNumber using LogicalTreeHelper.FindLogicalNode, casts it, and then pushes the stored value into it. Before that lookup, each case declares its local and initialises it with a fresh instance: a new cboSeries, SwilCheckBox, SwilTextBox (twice, for plain and encrypted text), SwilDatePicker, txtAutoComplete, btnPictureDialog, btnCaptureImage, btnFontDialog, btnColorDialog and SwilTrueDbGrid. The very next statement overwrites that reference, so the new object is never used and becomes garbage at once.

The cause is simply an initialise-then-assign habit. In C# the local does not need a value before the cast assignment, so the construction is pure overhead. For WPF controls that overhead is not trivial: constructors set up dependency properties, templates and sometimes resources, and a grid control is likely the most expensive of them. Because this happens per field per load, a form with many fields pays for many invisible controls that are never added to any tree.

I want to declare each local and assign it directly from the cast lookup in one statement. I consider switching to an "as" cast with a null check, or a small generic lookup helper, but both change behaviour or add surface. An "as" cast would turn a type mismatch into a null and move the failure to a later line with a less useful exception, while the explicit cast keeps the current InvalidCastException at the lookup. A helper would be tidier but is a larger refactor than this cleanup needs; keeping the explicit cast preserves the current semantics exactly, including for dgGrid in the Grid case.

On edge cases: if FindLogicalNode returns null because no control carries that name, the old code also ended up holding null, since the fresh instance was overwritten, so the subsequent member access fails the same way as before. The one thing that could differ is a constructor with side effects that something else relies on, such as static initialisation, registration, or data loading in cboSeries or SwilTrueDbGrid. I expect none of that matters here, but those constructors still need a quick look to be sure nothing depends on an extra instance being created during load. The comments about Tranalias, ValueChangeClick, decryption, nullable dates, IDQuery and SetFont all describe the handling after the lookup, and that handling is untouched.

Beyond these cases, I should check the rest of this method and the matching save or validate paths for the same pattern, since it probably recurs elsewhere, and decide whether to fix those together for consistency. No signatures change, so callers are unaffected.

A test should load a form containing one field of each handled type from a data row and confirm the controls end up with the same values as before: checked state, text, decrypted text, date or empty for nullable pickers, auto-complete ID and text, picture definitions, font and colour strings, and grid rows. It should also pin down that a missing or mistyped control still fails the same way, so the refactor does not silently swallow configuration errors.